The ImageHighlighter control leaks and misbehaves once it is reused or removed. When the Source image changes, the highlight rectangles stay sized and placed for the old image. When Drawables is cleared to null, the old highlights stay on screen. Unloading and reloading the control, for example when switching tabs, stacks up duplicate handlers on the host window, so rectangles get rebuilt several times and the window keeps the control alive. A handler that changes the drawables while a MouseUp is being processed can also throw. Highlights should always match the current image and drawables, and the control should release the window when it unloads.

Right now OnLoaded calls Refresh(true) and takes the host window from Window.GetWindow. It then hooks window.MouseMove, window.MouseUp and window.Loaded, the last through an anonymous lambda, plus this.SizeChanged through another lambda. Nothing ever unhooks these. An ImageHighlighter can be unloaded and reloaded, and each Loaded adds a fresh set of handlers. The window ends up holding every one of them, so a single resize or mouse event runs the work several times. Because the handlers are anonymous lambdas, there is nothing to pass to -= later. I'll turn them into a named OnLayoutChanged method. The window gets stored in a field, and a new OnUnloaded handler, wired in the constructor next to Loaded, detaches all four handlers and nulls the field. OnLoaded has to store the window even when it is null, so that OnUnloaded knows whether there is anything to detach.

Refresh(firstTime) skips Clear on the first call. That was a shortcut which only holds if the adorner dictionary is empty the first time. On a second Loaded it is not empty, so the old adorners stay and new ones are added on top. Calling Clear every time is simpler, and clearing an empty set should do nothing, though I should check that Clear copes when there are no adorners or no adorner layer. With that, the parameter can go.

The Source property's callback only sets Img.Source. Img's rendered size, and with it the scaled rectangles, does not change until layout runs. So I'll dispatch a Refresh at DispatcherPriority.Loaded, which runs after layout has measured the new image. The work is guarded by IsLoaded so that it does nothing on an unloaded control. A synchronous Refresh there would measure the old size. SizeChanged may also fire once the image changes, but not when the new image has the same dimensions, so the explicit refresh is still worth doing. In the Drawables callback, a null value currently just returns and leaves the stale adorners. I'll add a Clear there, guarded by IsLoaded as well.

OnMouseUp loops over _adorners.Keys and raises an event for each drawable under the pointer. A subscriber that changes Drawables inside that event would modify the dictionary while it is being enumerated and throw. Looping over a copy of the keys avoids that. The cost is one small list per click.

Tests should check several things. After repeated load and unload cycles, one MouseUp raises one event per region, and a resize triggers one rebuild. Setting Drawables to null removes the adorners. Changing Source to an image of a different size repositions the rectangles once layout has run. A handler that clears Drawables during the click event does not throw.